There is no service for inventory groups or store quantities (including their audit records) alongside the other entity services. Callers can't search, fetch by id, or fetch by id list for these entities the way they can for employees or fill requests. Add them so these entities can be queried the same way.

Each entity in the namespace gets a one-line partial class deriving from EntityService of that entity, e.g. EmployeeService and FillRequestService. The generic base probably supplies SearchBy, GetById and GetByIdList, so exposing a new entity only needs another declaration. InvGroup, InvStoreQty and InvStoreQtyAudit are missing from that list. I'll add InvGroupService, InvStoreQtyAuditService and InvStoreQtyService in alphabetical order before OctopusInvGroupToLocationMapService. I'm keeping them partial and empty, like their neighbours, rather than writing bespoke query code. The entity classes themselves still need a check that they exist and map to their tables.

A test against a real database should insert InvGroup rows for two company codes. SearchBy on CompanyCode 701 should return only North and South, and an unknown property in the criteria should be ignored. GetByIdList should return both rows, and GetById with -1 should give a null entity.